The Gate knot's code is hard to read. Local variables carry leading underscores that make them look like fields, or carry meaningless names such as _Kmc, _z, _co, _ptype, _ht, sw1, spit, test and dir3D_1/dir3D_2. Someone reading the loss calculation, segment insertion, balancing or AutoLISP output code has to trace each variable to learn what it holds. Please give these locals names that say what they are and drop needless temporaries. This is cleanup only: calculated losses, messages, thrown exceptions and the generated block text must stay exactly as they are.

The Gate class holds several methods whose locals have poor names. In the Z-loading method the working dictionary is _Kmc, which sits right next to the Kmc property that it sometimes aliases. The loss is _z. In GetB and GetH a _co temporary exists only to read isCircle. AddSegment compares dir3D_1 and dir3D_2, and the reader has to work out that the second belongs to the current segment. Balance keeps a flag named test. OutLSPElementAx0 uses sw1 for the writer, _ptype for a string that grows into a block name, and _ht for a dictionary of planes. The underscore prefix makes these look like fields, and the other names hide their purpose.

I rename each one by its role. The dictionary becomes kmc, the loss becomes z, and the directions become newDir and currentDir. The balance flag becomes zComputed, the writer becomes sw, the block-name string becomes blockName and the planes dictionary becomes planes. In GetB and GetH I read this.backTwoBind.cutOut.isCircle directly. In the regulator parsing I split kmc["Regulator"] in one expression into regulation, which drops the intermediate val string. I could go further and restructure Balance or the big switch in OutLSPElementAx0, but I won't. The flag and the switch stay, because this work must not change control flow. Renames and inlining of single-use locals are easy to verify. Logic rewrites are not.

The risky spot is kmc next to Kmc. C# is case-sensitive, so the local and the property stay distinct. The same-knot branch still assigns the property's dictionary to the local, and the following Clear still empties the knot's own cache, as the comment says. I have to make sure every former _Kmc turns into the lowercase local and none into the property. That covers the Contains checks, the GetParams call whose result is assigned back, the Add of backTwoBind with z, and the return. A slip there would quietly change caching. The KnotID parameter that shadows the property stays as it is.

Other edge cases: regulator parsing runs only when the value contains '|', so the split always yields at least two parts, and indexing [0] and [1] behaves as before. A value like "Damper|" still gives an empty second part, and extra separators are still ignored. The Kmc-first, Z-fallback order and the scaling by sqrVrodiv2 do not change. A NaN z is still stored so Balance can find it through getZ. The status message still depends on withoutBD. In the validation call the array order stays current first, then new. The inlined cutOut read is a simple property chain, so reading it once inside the condition is equivalent, assuming the getter has no side effects. That probably holds, but it deserves a glance.

In OutLSPElementAx0 the format string still receives the block name as its first argument. The writer is used for both Write calls, and the trailing comment on the else branch has to mention sw so it stays accurate. The htKeys and htValues arrays keep their names, since they are clear enough once the dictionary is called planes.

Nothing outside this class needs to change, because every rename is local. A test should pin down the observable behaviour. Kmc 0.5 with sqrVrodiv2 20 must give Z 10. A raw Z must be used only when Kmc is absent. A NaN loss must make Balance return false and set the guilty knot. GetB on a round duct outside FirstRunSession must throw. A regulator "Damper|3" must set this["Damper"] to "3". The generated text must contain, for example, "s_xy_pX" with angle 0 for pX, and the same block with angle pi for nX.